The credits rule management controller base is declared in more than one generated file, and those declarations are not marked partial, so they are probably treated as conflicting types. Those files also carry many unused using directives. The project should build cleanly, with each file importing only what it uses.

Right now this file declares CreditsTransactionsRuleManagementControllerGenerated as a plain public abstract class deriving from CommunityControllerBase<CreditsTransactionsRuleManagementModel>. Another file in the same AlneDex.Mvc.Community.Credits.Controllers.Generated namespace declares the same class the same way, using the fully qualified model type. Without partial, C# sees two separate definitions of one type, which is probably a duplicate-type error. The fix is to add partial to every declaration so the pieces merge into one class. Renaming one of them is not an option, because both describe the same credit rules management base that derived controllers extend.

Once the declarations merge, members that appear in more than one piece will collide. That is probably why the AREA_NAME constant leaves the other file, and any other member defined in two pieces still needs a look. The base type and its generic argument must match across pieces. Here they resolve to the same model, so that is fine. The ViewModel and ViewModel.Data usings in this file are unused, and I drop them along with the stray usings in the sibling files. A clean build of the project is the main check.